Model classes in the vSphere bindings compare their extra JSON fields by reference. Two separately deserialized objects that carry the same unknown fields are never equal, and their hash codes differ. Equality and hashing should treat identical extra data as equal.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference check, and the comment above it even admits that two separately deserialized objects with extra fields never compare equal. GetHashCode has the matching problem, because it uses `AdditionalProperties.GetHashCode()`, which is identity-based. So sets and dictionaries keyed on these models misbehave whenever the server returns fields the model does not know about. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality over the JSON, and the hash stays consistent with the comparison. I do not write a hand-rolled dictionary comparison, because the values are JTokens and DeepEquals already handles nested structure.

The hash code is still guarded by `AdditionalProperties != null`. I need to check that the comparer copes with a null `_jsonExtensionData`, since it probably won't throw. The outdated comment goes. The same edit applies across the other model classes. Tests should check that two objects deserialized from the same JSON with extra fields are Equal and hash alike, and that differing extra values make them unequal.